Copying tables from MySQL into Veltalin breaks on primary keys. MySQL names every table's primary key PRIMARY, so the copy tries to create the same constraint name on each table. That name should be left off, and the key created unnamed.

Today CreatePK adds a "CONSTRAINT <name>" clause to the ALTER TABLE whenever schema.PrimaryKeyConstraintName is non-null and non-empty. It returns early when the table has no primary key. A source schema read from MySQL always carries PRIMARY as that name. Copying a second table would then ask for a constraint name that only one table can hold here. I could rename it per table, for example with a table prefix. But leaving the name out is simpler, and it lets the destination pick its own name. So I add a third condition: when the name is exactly "PRIMARY", the clause is empty. Any other name still passes through quoted.

The existing test writes to a script file through veltalinACEDestServer, which suits this check. After the named pk_orders line, I set the constraint name to PRIMARY and call CreatePK again. The test should pin that the third line is exactly ALTER TABLE "sales"."orders" ADD PRIMARY KEY ("id"); with no CONSTRAINT clause. Line two should still show the named form.